In the sweep panel, the exp reward (goods id 3) is treated as a soul and does not show as a plain "ico_jingyan" icon, and exceptions may follow. Item-type lookup should classify items by their id range so that currency ids are never mistaken for equipment, souls or props.

Right now getItemType hands the id, as a string, to Z_Tools.checkTypeById, which looks at the leading digit. Exp has id 3, so it starts with "3" and comes back as 3, the soul type. Soul kind 3 animates at 20 fps elsewhere, so the exp reward in the sweep panel probably gets the soul treatment instead of a plain icon. Gold and bound gold come back as 10 and 7, which no caller expects either. The callers' own checks read basic_id / 100000, so I will use that range here: 0 for currency, ITEM_GOODS_EQUIP or ITEM_GOODS_SOUR when they match, and 2 for everything else. I am not changing checkTypeById itself, because other code may depend on its 8/10/7 results.

Ids from 2xxxxx and 4xxxxx upward now come back as props. The doc comments on the itemfuntype enum and on Z_Constant still credit checkTypeById, so they need updating. The sweep test should check that m_jiangs[1] shows an enabled "ico_jingyan" icon and that no exceptions occur during the sweep flow.